When the function passed to the root-finding solver fails at some point, the solver goes on and reads that result's value as if it were a number. Callers need the original error from the failed evaluation returned to them, so they can see why the solve failed.

The solver in Solvers awaits func at lowerBound and at upperBound. It then multiplies the two .Value results to check that the root is bracketed. Inside the loop it evaluates func at each midpoint and uses that value in the same way. No step checks IsFailure first. A failed Result at a bound or at a midpoint therefore goes straight into arithmetic. Depending on how Value behaves on a failure, that either throws or yields a meaningless number, and the caller's error is lost.

The fix is to check IsFailure right after each of the three evaluations and return that same Result unchanged. This is better than wrapping the error in a new one or throwing, because callers already branch on Result and need the exact error object. The bracketing ArgumentException stays as it is. A test should use the interval [0, 10] and make the function fail only at x == 5, which is the first midpoint. It should assert with Assert.Same that the returned Error is that instance.